The Lengua1b minigame, where word tyres are dragged onto a car's wheel slots and then hammered home with one tap per letter, cannot be played by the headless test harness. It has no test at all. Without a scene and tyre and car prefabs the harness can run, regressions in dragging, attaching, hammering, scoring or failing go unnoticed. I want a test that plays a full correct round and then a wrong drop. It should check rights, score, fails and lives the way the other minigame tests already do.

The harness builds each game from code: a scenery call plus a level controller with its templates filled in, and prefab builders for every asset it uses. Lengua1b needs a tyre prefab with a spring joint, the draggable component, the tyre controller and an inner trigger collider. It also needs cars with 2, 3 or 4 kinematic trigger slots, each carrying its answerID. The level controller has to point at these. One subtlety is that the game code tests references like GEAttachedTrigger and GEAttachedTire for null. The engine fills empty prefab fields with placeholders, so I build an object, destroy it at once, and assign that. It compares equal to null just like a missing reference.

The test needs a drag helper. A tyre may still be falling when grabbed. So the finger starts where the body will be after the next physics step, predicted from its velocity plus gravity times its gravityScale. The finger then moves in ten steps to the target and stays there for ten more, so the spring can settle the tyre before release. Vector3.Lerp clamps, so the later steps sit exactly on the target. Grabbing where the tyre is now would probably miss a falling one.

For each slot, the test picks an unattached tyre whose answerIDs contain the correct answer for that slot. It drags the tyre, asserts the tyre is attached to that slot, and taps nClicks times. The assertions pin the outcome: one right, and a score of 2 per slot plus the flat 2 given for an answer slower than the reference time. After the next round starts, the test drops a tyre whose answerIDs are all -1. That should give one fail and leave 2 lives. The timings (2.5 s, 10.5 s) may need tuning against the level's actual round timing.